In the demo audio generator's sample loop, one accumulator variable is named `pad`. It collects the triad pad voices, but it also gets the kick drum and the off-beat hat noise before it is enveloped and clamped into the output sample. So the name suggests the variable holds only the pad layer, when it really holds the whole summed signal. Anyone tuning levels or adding a voice could misread it. The variable should be named for what it holds, with no change to the generated audio.

Right now the loop sets a `pad` double to zero. It adds two sine partials per note of the current bar's chord from `ChordSemitones`. Then it adds the decaying 52 Hz kick body and the off-beat hat-ish noise. Last, it multiplies by `envelope`, clamps to ±1 and writes the result to every channel of `frame`. By the time the value reaches `Math.Clamp`, it is the full mix, not the pad. The clamp comment already says "the summed voices and the kick", which also points to this being the total signal.

I'll rename the accumulator to `mix` at its declaration, at every `+=` and in the clamp. I could split it into separate `pad`, `kick` and `hat` locals and sum them at the end. That would make the structure clearer, but it adds more lines and more chances to change the floating-point order of additions. A plain rename keeps every arithmetic operation in the same order, so the samples stay identical. The variable is local to the loop body, so nothing outside the method refers to it. I still need to check that no other local in the method is already called `mix`.

No behaviour should change. If there is a test that writes a demo file, it should still produce byte-identical output, or at least identical samples for the same tone settings. That is the thing to confirm after the rename.